In the theme editor, the file list links every .html and .css file to the edit page as "Modify.aspx". On case-sensitive hosts such as Mono on Linux, following these links fails. Every listed theme file should open in the editor on any host.

The server handler builds HtmlList and CssList by looping over the theme directory's files. For each file with a .html or .css extension it adds a list item whose href is 'Modify.aspx?theme=…&filepath=…'. Windows resolves the page name without regard to case, so the capital M goes unnoticed there. A case-sensitive file system needs an exact match, and the edit page is probably stored as modify.aspx. I should confirm its actual name before relying on that.

I will lowercase the page name in both hrefs so the links match the page. I could rename the page instead, but other links to it probably already use lowercase and would then break. Making the host ignore case is a per-server setting and not something the code controls. The test that checks the list output must expect the lowercase link. It should also request that link under the admin theme path and assert an OK status, so a case mismatch fails the test.